The SMTP password field on the settings form is named with a typo, "Stmp" instead of "Smtp". Its siblings for server, port and user all use "Smtp". The inconsistent name makes the field hard to find and easy to mistype. It should be renamed to match the others, with no change to how settings load or save.

Right now the settings form writes the SmtpHost, SmtpPort, SmtpUser and SmtpPass app settings from the matching labeled text boxes, and reads them back the same way. The password box alone is called labeledTextBoxStmpPass. Behaviour is correct; the name is simply misspelled. Searching for "Smtp" therefore misses it, and anyone adding code is likely to type the correct spelling and get a compile error. I'll rename it to labeledTextBoxSmtpPass everywhere it appears.

A rename done only in the code-behind won't compile. The designer file declares the field, instantiates it, adds it to groupBoxMail.Controls and sets its properties, including Name = "labeledTextBoxStmpPass". All of those need updating, and the Name string should match the new field name too. The config key "SmtpPass" stays exactly as it is, so existing configuration files keep working. Nothing else about the control changes: its label, location, size and tab index stay the same. No real test is needed beyond a successful build and a check that the password still round-trips through save and load. I should still search the project for any other reference to the old spelling.